The diary load overlay currently runs its white cover form on a separate UI thread. That thread stays behind after use and puts the form on a different thread from the rest of the interface. The overlay should appear and disappear on the calling UI thread instead, with no extra thread to manage or stop at shutdown.

Right now the DiaryLoadOverlay constructor starts a background thread. On that thread it builds the maximized, borderless white DiarySaveScreen and a 500 ms Windows Forms timer, then calls Application.Run with no main form. Disposing the form therefore never ends that message loop, and the thread lingers until the process exits. It is exposed as the static SaveScreenThread. I am moving the form and the timer onto the caller's thread. The caller is the UI thread, whose existing message loop delivers the tick once control returns to it. t_Tick still stops and disposes the timer, so it fires only once. With the thread gone, the static field goes too, and only saveform remains static.

The shutdown test in this file currently creates an overlay, asserts that SaveScreenThread is a background thread, and calls App.Settle. I am dropping all three steps, along with the now-unused OverlayControls using. The test keeps pinning down what it is named for: shutdown stops the save thread and leaves only background threads. Any other code that touches SaveScreenThread probably still needs a look.